The AutoCAD 2024 cleanup always deletes folders that other Autodesk products may also depend on. These include AutoCAD Activity Insights, Genuine Service, the Common Files "Autodesk Shared" folders (Civil Engineering 136, Inventor Interoperability 2024, RealDWG Shared 2024), and the x86 AppManager and FeaturedApps plugin bundles. On a machine that still has another Autodesk product installed, running the cleanup can break that product. The shared folders should be removed only when the user has chosen to clean shared components. Product-specific leftovers should still be removed as they are today.

Right now this block of the AutoCAD 2024 cleanup deletes a fixed list of directories with no conditions. Some are clearly tied to Civil 3D 2024 or AutoCAD 2024: the Vehicle Tracking 2024 data folder, the Civil 3D 2024 Simplified Chinese uninstaller folder, the ProjectExplorer-2024 bundle, and the x86 AutoCAD 2024 folder. Others are shared by the Autodesk family: Activity Insights, Genuine Service, the Common Files Autodesk Shared subfolders, and the x86 AppManager and FeaturedApps bundles. Deleting those unconditionally is what breaks other installed Autodesk products.

The method already has a `cleanSharedComponents` value in scope, so I plan to guard only the shared-folder deletions with it and leave the product-specific ones alone. I'm adding the check on each line rather than moving those deletions into their own block, because that keeps the current order and layout and keeps the diff easy to review. One oddity is that the Genuine Service uninstaller folder under ProgramData stays unconditional even though the Genuine Service program folder becomes guarded. That looks inconsistent, and I want to confirm whether it should be guarded too. I'm limiting this change to the Program Files locations I'm confident about.

Some things still need a look: where `cleanSharedComponents` is set, what its default is, and whether the UI exposes it clearly. Any registry or service cleanup elsewhere for the same shared components probably needs the same guard, so uninstall data doesn't end up inconsistent with files that are left on disk. A test should run the cleanup with the flag false and confirm the shared folders survive while the 2024-specific folders and the x86 AutoCAD 2024 folder are removed. With the flag true, it should confirm everything in the list is removed as before. Missing directories should still be handled by whatever `DeleteDirectory` already does.